The storage helper's read paths block the calling thread with Wait() while they query the database and load from file storage. When they are called from the UI thread, this can freeze the app or deadlock it. These lookups should yield to the caller while they wait, so the app stays responsive and no longer hangs.

The lookups in this helper build a query that matches Identity case-insensitively against the identity passed in, and start it with ToListAsync. They then call Wait() on the task before they read Result. One path also falls back to FileStorage.LoadStringAsync and waits on that synchronously too. Blocking on a task like this ties up the thread. If a synchronization context is captured, the continuation can't get back to the blocked thread, which is the classic sync-over-async deadlock. The simplest fix is to await each task where Wait() is now. Reading Result afterwards is then harmless because the task has already finished, so the logic that counts results and takes the first element can stay as it is.

For await to compile, the enclosing methods have to be async and return Task or Task<T>. That changes their signatures, so every caller probably needs to await them as well, and some may in turn become async. I'll check those call sites in the other files. A test should check that each lookup returns the same value as before for a single match and for a missing identity, including the file-storage fallback.